Three test helpers, in OverlayProject, ProjectSession and InputsProject, each carry their own copy of the code that clicks a host command and answers the modal forms and message boxes it opens. The copies have drifted apart: they close forms at different moments and report failures in different formats. A fix to one copy does not reach the others. One shared behaviour is wanted, living beside the existing ModalAnswerer. Each project's Click keeps its current signature, so that existing tests keep calling it unchanged.

OverlayProject.Click starts a 50 ms timer before calling OnClick on the command. On each tick it walks Application.OpenForms in reverse and takes the first visible modal form. A form with a private msgbox_text field is treated as a message box. Its text is recorded, and its DialogResult comes from the answer function, or OK when there is none. Any other form is handed once to the dialog action through BeginInvoke, so the form's own message loop runs the handler and nested windows get answered in turn. The form is closed afterwards, and the first exception is kept and rethrown with the progId and the messages. ProjectSession and InputsProject hold near copies, each with its own variation, and that duplication is the real problem.

I want to move the loop into a shared function on ModalAnswerer. It takes the ICommand itself rather than a progId, because each project finds its commands differently; InputsProject also asserts that the command is enabled first. The dialog handler becomes optional, and a form with no handler is closed at once. The answer stays a Func of the message text, so ProjectSession can pass a constant through a lambda. OverlayProject then looks up its command and passes its arguments straight through. I could have had the other projects call OverlayProject's copy instead, but these are separate helpers, and ModalAnswerer is where modal handling already lives.

Things to check: InputsProject disposed every form it handled and threw when a form "stayed open", so I need to look at whether the shared version keeps that cleanup. The text of the rethrown exception will change for some callers. Tests should cover a nested dialog, a message box raised from a dialog, a handler that throws, and no handler at all.